When the floor-move panel is closed, the teleport magic button gets deselected right away. Because of that, the panel is destroyed on the next frame, and the close image's punch animation is cut off before it finishes. The close should play its full animation first, and only then deselect the teleport button and remove the panel.

In the close handler of MoveFloorBoard, I find the IdoMagicButton under the MagicButton-tagged object and send it "KiajoMagic" straight away. After that I set m_OnButton and start a DOPunchScale on m_CloseImageObj whose OnComplete destroys the panel. The existing comment says this panel's Update destroys it once the flag is false. So deselecting up front removes the panel on the next frame and kills the punch tween partway through.

I am keeping the lookup where it is but moving the SendMessage into the OnComplete callback, just before Destroy. Deleting the Update-side destroy would be the other way to do it. But other paths probably depend on the panel closing when the teleport flag drops, so I'd rather only change when the message is sent. The comment needs rewording to match.

One edge case: if something else clears the flag while the tween runs, the panel still goes away early. That deserves a look. A test should check that the button stays selected and the panel exists until the punch ends, and that after it ends the button is deselected and the panel is gone, with no errors logged.